When an airship hits its maximum altitude while raising lift, its energy draw drops to zero, as intended. The draw stays at zero after the balloon drops below the ceiling and raising resumes, unless the throttle lever happens to move. Lift should again cost power at the current throttle setting once climbing starts again.

In the IncreasingLift state, once balloon.RestAltitude equals maximumAltitude, the code sets energyConsumptionRate to 0 and moves to IncreasingLiftHitMaxAltitude. When RestAltitude falls back below the ceiling, it switches state back to IncreasingLift and leaves the rate at zero. The old comment says SetThrottle restores the rate, but that only happens on a lever change. So a ship that dips under the ceiling keeps raising lift for free until someone touches the throttle.

The simplest fix is to recompute energyConsumptionRate from energyConsumptionCurve.Evaluate(throttle) at the same transition that leaves the max-altitude state. That mirrors the place where the rate was zeroed and does not depend on the lever. I'll also update the comment so it says the rate returns when raising resumes. I should check that SetThrottle uses the same curve evaluation, so both paths give the same rate. A test should raise the ship to the ceiling and confirm the rate is zero there. It should then lower RestAltitude below maximumAltitude without changing the throttle and check that the rate equals the curve value for the current throttle.